The level test never checks the chili power-up. After a chili pickup, pressing bite should breathe a flame, and that flame should kill a bug it hits. Without a check, a regression in this chain of player flame and bug death could ship unnoticed.

In the level test, once `fPartidaActiva` is set, the test asserts that two objects are tagged "bug". It then calls `KillAllBugs` and checks that `Lv1completed` gets saved. The flame path, where the player picks up a chili and bites, is never exercised in story mode. So I want to insert a short scenario between the bug count and `KillAllBugs`. First I call `DoChiliCollision()` directly on the `mainPlayer` of `mainPlayerLevel(Clone)`. Spawning and touching a real chili pickup would pull item placement into this test.

Next I press bite1 and wait a tick so `flamePlayer(Clone)` exists. I trigger it against `bugGreen(Clone)`, wait another tick, and assert that exactly one bug is left. Because `KillAllBugs` runs afterwards, the remaining bug is still cleared and the completion check keeps working. The waits of 0.02 give spawn and destroy one frame to settle.